If an active plugin throws while the host is processing audio, the exception reaches the player but the plugin chain stays locked. From then on the settings window hangs as soon as it tries to swap, add or remove a plugin, because it waits on a lock that is never released. The same may happen when an add or remove operation fails partway through. Failures should still reach the caller, but afterward the chain must be unlocked and usable from any thread. A test should pin this behaviour down.

The processing path takes the active plugin list as its lock with Monitor.Enter. It then flushes plugins on a format change, converts the samples, and runs each plugin's ModifySamples over the buffer list. Nothing guarantees the matching exit if one of those steps throws. The exception leaves the method, and the monitor is still held by the player's thread. Monitor is reentrant, so a later call on that same thread would get in without trouble and hide the fault. Only another thread, such as the settings window's, blocks forever. So a test that calls SwapActivePlugins on the test thread proves nothing. It has to run the call on a separate background thread and check that the thread finishes within a bounded Join, which I set at five seconds. A hang then shows up as a failure rather than a stuck test run.

For the fix I wrap the whole locked body in try/finally, so the release happens on every exit path. I do not want to catch and discard plugin exceptions. The player should still learn that a plugin failed, and the test asserts that InvalidOperationException comes through. AddActivePlugin and RemoveActivePlugin probably take the same lock, so they need the same treatment. I still need to check how each of them is structured.

To drive all three paths I give TestPlugin a Throws switch that makes both ModifySamples and Quit throw InvalidOperationException. Removing that plugin should then fail inside Quit, assuming RemoveActivePlugin calls Quit, which I should confirm. I expect AddActivePlugin(1) to fail with ArgumentOutOfRangeException because index 1 is out of range, before or while the lock is held. The test uses SwapActivePlugins(0, 0) as a cheap operation that takes the lock. After each failing call, it checks that this swap completes on another thread.